Unpacking a record whose compression ratio is better than tenfold fails. Repetitive text is a typical case. The output buffer is fixed at ten times the packed size, so the native decompression reports an error and the record cannot be read back. Such records should unpack in full, with the correct length returned. Invalid data should still fail with the usual compression exception.

Today CompressOrDecompress sets szOutPut to ten times inpData.Length, allocates OutData at that size and makes one call to UnmanagedCCCompressionApi.Compression. It then writes szOutPut bytes to the stream. Packing cannot reach ten times the input, but unpacking can exceed it. In that case the native call fails and surfaces as CompressionBestandsdiensteIrwException. I can't tell ahead of time how large the output will be, so I keep the tenfold starting capacity. On that exception, and only when unpacking, I double the capacity, reset szOutPut and a fresh buffer to it, and call again. The exception is also what invalid data produces, so the loop needs exits. I rethrow when compressing, when capacity is zero (empty input can't grow), and when doubling would pass Int32.MaxValue. Corrupt data therefore still ends in the original exception, after a few doublings, rather than an overflow.

The IBM variant has the same tenfold buffer and needs the same loop around its call with the dictionary file. The header comment should also mention the doubling. The test should pin down a small packed input whose unpacked form is well over ten times larger. The five-byte run of 131 'A's suits that, for both the CC and Rz program names. It should check that the returned length is 131 and that the bytes match exactly.